Rerolling daily quests can hand back a quest of the same type as one the player chose to keep, so the list ends up with two quests of one type. A reroll should only offer types that are not already among the kept quests. The existing rules still hold: no Single_Login or later types, and never types 5 or 6. Separately, claiming a daily quest reward currently records the item gain under a flow reason built from the refresh price constant. It should be recorded as a finished task, so reward analytics stay correct.

On an active refresh the code builds fixList from the quests that stay. It then calls GenerateTypeList(typeList.Count, true), and only after that assigns fixList to GDM.DailyQuestSaveData.m_curQuestList. GenerateTypeList draws without repetition from 1 up to Single_Login on a refresh, skipping 5 and 6, but it knows nothing about the kept quests. A rerolled slot can therefore match a kept one. The reward path has a separate slip: it passes (FlowReason)DAILY_REFRESH_PRICE to OpenGainItemDialog. That casts a price value into the reason enum, when FlowReason.FinishTask is the reason that fits.

I'll have GenerateTypeList leave out, when activeRefresh is true, any type already present in m_curQuestList. I'll also move the assignment of fixList ahead of the call. Order matters here. If the call stays first, the filter sees the whole old list and also excludes the types being rerolled away, which shrinks the pool for no reason. I could pass fixList in as a parameter instead. Reading the save data keeps the signature unchanged, though, and matches what the method already depends on. The non-refresh path is untouched because the filter only applies when activeRefresh is set.

The main edge case is pool size. The function already requires that count not exceed the pool, and excluding kept types makes the pool smaller. It needs checking that the types in fixList plus the rerolled count still fit within the allowed range, probably including the case where kept quests hold types the filter would have skipped anyway. A test should reroll with some quests kept and assert four things: no new type repeats a kept type, none is 5 or 6, none reaches Single_Login, and the new types are distinct. Another test should check that claiming a reward reports FlowReason.FinishTask.